Many data-access methods in the business layer store the return value of ExecuteNonQuery in a local variable (iRowsAffect, irowaff, lowLevelAff, rows and similar) and never read it. This member-group code does it in insert, update, sub-path update, delete, reorder and clear-data paths, and the same pattern appears in the common, finance and import code. These dead locals clutter the code, trigger unused-variable warnings in analysis tools, and suggest that row counts are checked when they are not. Please remove them everywhere without changing what any method does.

In this member-group class, each write path builds a command, runs ExecuteNonQuery and assigns the result to a local that nothing reads. The insert stores it in iRowsAffect, then immediately moves on to "Select @@IDENTITY from Member_Group". The follow-up RootID/Path updates store it in irowaff. The update method does the same before UpdateDetails, and the loop that rewrites JsTreeName for lower-level groups uses lowLevelAff. The delete, the RowIndex reordering loop and the clear-data delete store it in irowaff or rows. In every case the value falls out of scope unused. The method's result comes from elsewhere or from the catch block, not from the count.

The problem is readability and noise rather than behaviour. A reader who sees a named row count expects a check on it somewhere and has to search to find there is none. Analyzers report these as unnecessary assignments, and that buries warnings that matter. The same pattern appears across other classes. Examples are the ClientStamp and MasterStamp savers, the Layout and ClientNotice code, the finance slip and Jakjung code, and the import routine, which also keeps an unused OleDbParameter handle for @Corp. So I want the cleanup applied consistently and not just to this file.

The code offers two other routes. One is to actually use the counts, for example treating zero affected rows as a failure. That would change observable behaviour in many methods, including those that return an id regardless of a match, and it needs its own decision per call site. It does not belong in a cleanup. The other is a discard assignment. That works, but a bare call statement says the same thing more plainly and probably compiles on whatever language version the project targets. So I keep each ExecuteNonQuery call exactly where it is, as a plain statement, and drop only the assignment.

The main thing to watch is that the call itself must stay. It performs the write, and in the insert path it has to run before the @@IDENTITY select on the same command. Inside the RowIndex loop, the call stays in the loop body, right after the CommandText is set. Parameter setup and Parameters.Clear ordering are untouched. I also need to make sure no removed local is referenced later in the same method. Reusing a name like irowaff in sibling blocks means each one must be checked on its own. In the import file, the other per-field OleDbParameter locals need a look to see whether they are read.

For verification, the project must build cleanly and the unused-assignment warnings for these locals should be gone. Existing tests or a manual run over group insert, update with sub-groups, reorder and delete should give the same database state as before. That includes the RootID and Path values written after insert and the renamed JsTreeName values on child groups.